In the sound test, connector judgments compare against target speed and current speed using the raw register values. Those registers hold speed scaled by 256, so a speed judgment such as "target speed more than 10" fires far too early, or at the wrong point. Speed judgments should compare in plain speed units, the same units the user enters, so that nodes switch when the speed really reaches the threshold.

The judgment code picks a limit from the decoder register according to the register type. For REGISTER_TYPE_SPEED_TARGET_R and REGISTER_TYPE_SPEED_VALUE_R it reads _decoder_moto_target_speed and _decoder_moto_current_speed as they are. The tests read the target speed back as `_decoder_moto_target_speed / 256`, so both fields are fixed-point values scaled by 0x100. A user-entered threshold of 10 therefore stands against a number 256 times too large. I divide both by 0x100 at the point where the limit is read. I do not rescale the comparison value, because the register-to-register case, current speed equal to target speed, must stay consistent, and dividing both sides keeps it so. Integer division also drops the fraction, so a current speed still ramping counts as equal once it falls in the same whole unit as the target. That is probably what users expect.

A test should drive the speed up in steps, tick the register, and check that the "more than 10" connector fires only when the scaled speed crosses the threshold. It should also check that the equality judgment between current and target speed resolves once the ramp completes. The bit operators in do_operator_int (AND, OR, XOR, NOR) are being filled in alongside this, and the test expectations for them are 8, 14, 6 and ~14.